If SendMessage is called with throwException false and a recipient or the DATA command is rejected, the server's mail transaction stays open. The next message on the same connection then fails with a nested-MAIL error. After such a rejection, the connection should be usable for the next message.

Right now SendMessage issues MAIL FROM, then a RCPT TO for each recipient, then DATA. With throwException false, the first failing reply is returned and the rest is skipped. But once MAIL FROM has been accepted, the server considers a transaction open. Returning at a rejected RCPT or DATA leaves that transaction in place, and a strict server answers the next MAIL with 503. So on both of those early-return paths I want to send RSET before returning. I send it with throwException false so that the original rejection is the response the caller gets. A failure on MAIL FROM itself needs no reset, because no transaction was opened.

To test this, the fake SmtpServer has to behave like a real one. It needs to track transaction state, reject a nested MAIL with 503, accept RSET, and be able to reject a chosen recipient. The test sends to a rejected recipient and expects 550. It then clears the rejection and sends again on the same connection. Finally it asserts that RSET was seen and that exactly one message was delivered.